When the screen layout changes or a load fires, every existing ink overlay is torn down first. A new set is then built only if no installer mode is set and the product is Lite. In any other setup the old overlays are gone, no new ones appear, and the window list still points at the dead windows, so pen input stops working. The deactivation failure message is also mislabelled: request failures say "Deactivation Error" and unknown failures say "Network Error". Finally, the file does not compile against the renamed start-up records and helpers, and `Unit` is ambiguous.

In the loadAndResChange handler, the code walks currentInkWindows and dispatches an fq to each old window before anything new is built. The rebuild step is guarded by a test that requires both conditions: the installer-mode field is null and the product is Lite. The comment beside it already says what goes wrong when the guard fails. The old windows have been handled, nothing is rebuilt, and currentInkWindows keeps the old list. That is the bug. With the full product, or with an installer mode set, a resolution change leaves the user without any overlay, while the app still believes the old windows exist.

I'm changing the guard from a conjunction to a disjunction. The rebuild then runs whenever installerMode is null or the product is Lite. I considered moving the teardown inside the guard instead. That would keep stale windows alive across a layout change, and the comment above the loop says no old overlay should outlive the layout change, so the fix belongs on the rebuild side. One edge case is still open: installer mode set on a non-Lite product still skips the rebuild after teardown. I need to check what that combination should do before I treat the handler as finished.

The deactivation result handler maps failure tags to two strings. Today only the Request tag gets "Deactivation Error" and everything else, including the unknown case, becomes "Network Error". That is backwards. A failed request is what a network problem looks like to the user, and an unclassified failure is better described as a deactivation error. So I'll test for Unknown instead of Request. This only changes the text pushed to settingsViewModel.DeactivateError. The deactivation flow itself and the attempt call stay as they are.

Most of the remaining work is mechanical. The start-up module's helpers and the record fields this file reads are getting readable names. The trace helper becomes AddToTraceStack, the telemetry sender LogTelemetry, the log writer WriteLog, and the history push PushCurrentState. The ink window info fields become dispatch, clear and hide, the parameter fields getScreenLayoutInfo, forcePro, installerMode and product, and the activator's deactivation call attemptDeactivation. These have to match the definitions in the companion files exactly. Those files are being rewritten at the same time, so I still need to check that every renamed member exists there with the same signature. The closures also override Invoke returning Unit while System.Reactive is imported, which makes the name ambiguous. I'll alias Unit to the F# core type so the overrides bind to FSharpFunc's signature.

Apart from the guard and the deactivation tag, behaviour should not move. The quit handler still logs "Epic Pen Quitting" before touching the windows and still dispatches each window's hide message. The clear path still clears every window with false before pushing the current state into history. The licensing-status closure only gets the renamed fallback field; its logic is unchanged.

Tests should pin down a few things. First, a layout change with a non-null installer mode on the Lite product rebuilds windows and replaces currentInkWindows. Second, a null installer mode on a non-Lite product rebuilds as well. Third, telemetry for screenLayoutChanged fires once per rebuild, with numOfScreens equal to the number of screens returned. Fourth, a deactivation failure tagged Request surfaces "Network Error" and one tagged Unknown surfaces "Deactivation Error". A compile check against the companion files covers the renames.